When a fight ends and the player is locked under the "Do you want to try this battle again?" prompt, their ram does not stop. It keeps whatever speed it had, drifts across the arena and can slide off the edge. That makes the prompt look like it is ignoring the lock. A locked ram should come to a stand and stay put on the ground until play resumes.

In PlayerManager.FixedUpdate the owner's forward run only happens when canMove is true, along with not sliding, not dashing, a non-kinematic body, being grounded and the game state being GameRunning. When canMove is false, the whole block is skipped. Nothing touches the rigidbody velocity then, so a ram that is locked at speed (for example when the retry prompt appears) keeps going and can fall off. A lock should act as a brake, not as "hands off".

I'll drop canMove from the guard and use it to choose the target of the MoveTowards instead. The target stays transform.forward * movementSpeed when the ram may move, and becomes Vector3.zero when it may not. That way a locked, grounded ram slows down at the same acceleration * currentForwardMovementFactor rate, and the vertical velocity is left alone.

Sliding, dashing and kinematic bodies still skip the block, so those keep their own motion. One edge case: if currentForwardMovementFactor is 0, the ram won't brake either, which matches "a hit takes the grip away". I also need to update the summary comment, since a lock no longer removes the grip. A test should fight until the retry prompt shows, then check that the local ram moves less than 0.5 over two seconds and that "fell off" is never printed.